Dragonshard stores the owner NPC it is built with, but nothing in the class ever reads it again. The same goes for the level that CUnActiveSkill keeps. Drop this dead state so these battle-skill holders only carry what they use, and update their header comments to match.

Right now the Dragonshard constructor copies owner into m_owner, alongside the extra skill ID and the content looked up from HolderManager.m_ExtraSkillHolder. Nothing in the class reads m_owner afterward. The class comment still says the crystal "keeps the extra skill and its owner", which wrongly suggests the owner matters to its behaviour. CUnActiveSkill has the same pattern: m_nLevel is assigned and never read.

I'll delete the fields and the assignments, but keep the constructor parameters (owner, nLevel) so call sites in other files compile unchanged. Dropping the parameters would be a wider API change, which I can leave for later. I still need to search the project for any reflection or partial-class access to these fields. Behaviour stays the same: the content lookup and its null handling are untouched. So a test only needs to confirm that constructing each object still works and that its existing getters return the same values.